LevelDataMetaSerializer fails to compile because its keyed Serialize and Deserialize overrides are declared with the wrong accessibility for a base class in another assembly. The serializer should build, so levels can be saved and loaded through the normal TypeModel Serialize and Deserialize calls.

LevelDataMetaSerializer derives from TypeModel and overrides the keyed Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader) as protected internal. TypeModel probably lives in the protobuf-net assembly and declares these members protected internal. C# does not let an override in a different assembly repeat the internal part. It has to be written as plain protected, or the compiler reports an accessibility mismatch. The bodies are fine. They switch on the key in the order of knownTypes, and an unmatched key writes nothing or returns null. So I only change the modifier on both methods.

Keeping internal would not help anyway. Callers go through TypeModel's public stream-based Serialize and Deserialize, which dispatch to these keyed overrides. Other generated members of the class still need a look for the same pattern. Tests should pin the exact bytes written for a level, including a negative int in a repeated field, and a full round trip through Deserialize that restores every nested field.